Disposing this location-services wrapper only clears its provider reference. Any handlers it attached to the provider's connection, week-time, position and tracking-state events stay attached. The provider then keeps the object alive and may keep invoking it after disposal. Dispose should fully detach from the provider.

Right now Dispose sets _locationServicesProvider to null and calls GC.SuppressFinalize. The doc comment says plainly that it does not unsubscribe. Because the provider's event invocation lists still hold delegates to OnLocationServicesConnected, OnLocationServicesDisconnected and the week-time, position and tracking-state handlers, the provider keeps this instance reachable. It can also keep calling those handlers on an object that thinks it is disposed.

I'll unsubscribe all five handlers before clearing the field, and guard on null so a second Dispose, or a Dispose before any provider was set, does nothing. Unsubscribing a handler that was never attached is harmless in C#, so I don't need to track which ones were subscribed. I still need to check that the subscription code elsewhere in the class uses these exact handler-to-event pairings. The doc comment also needs updating. A test should dispose the object, raise each provider event, and assert that none of the handlers run. It should also show that calling Dispose twice does not throw.